The match tests stop at the result screen. Nothing checks where the player goes next: the retry path back through the item panel into a new battle, or the button that returns to the top screen with the header and footer. Nothing covers the beginner period either. Those early matches should have no clock, and the end of the period should be announced only once. Nothing covers the match history or its replay stepping. I want tests for each of these flows so that a regression in navigation, timing or replay shows up before players meet it.

The match tests rebuild the scene as a player who is past the tutorial by way of `SignedInPastTutorial`. When that helper is given wins, it saves the win count and always sets `NoLimitTimeBattleKey` to 1. That key appears to be the saved flag for "the player has already been told the no-time-limit matches are over". Because it is always set, no test can start as a player who has reached the threshold but has not yet seen the notice. I want an optional `noticed` parameter that defaults to true. With the default, existing callers behave as before. When it is false, only that flag is left unset.

The give-up test ends after checking records and coins. I will extend it to tap the result panel's retry. I expect `ItemPanel` to become active, and tapping its battle button should put the mode into Connect. That pins down the retry path without having to play a whole second match.

The clock-out win test already checks coins and the victory count. I will pull the flag count into a local so the coin assertion reads more plainly. Then I will press `tutorialNextButton`, which seems to be the button the result screen shows at that point. Afterwards I will assert that the mode is TopBattle, that the header, footer and top panel are active, and that the result panel is hidden.

I need two beginner-period tests. The first uses `Threshold - 1` wins, which keeps the player inside the no-time-limit window. It starts a CPU battle, waits for either player's turn, waits three seconds, and asserts that both colours still have exactly `BattleTimeManager.LimitTime` left. A clock that ticks at all would break that equality. The second test uses exactly `Threshold` wins with `noticed: false`. Tapping the battle buttons should show `FinishNoLimitTimeBattlePanel` and leave the mode at TopBattle, which means the match is held back. Tapping OK hides the notice. A second tap on the item panel's battle button must then go straight to Connect with no notice shown. That covers the "only once" part. Threshold is inclusive here only if the manager compares with greater-or-equal, so I should check that against `NoLimitTimeBattleManager` before relying on it.

History and replay is the largest piece. I capture the board before the first move, drag a legal block for player 1, wait for the turn to pass to player 2, and capture the board again. Then I give up and close the result. On the profile's history screen `MyPagePanel` should contain exactly one `RecordCell`, and its view button should enter Replay mode with `ReplayPanel` active. The replay must start on the initial board. Next should change the board, and that state becomes step1. Next2 jumps to the saved final board. Prev sets `currentStateIndex` to one less than the last index. Prev2 returns to the initial board. Next once more must rebuild step1 exactly, which proves replay steps are deterministic and not accumulated on top of whatever was drawn before. Next may animate, so I wait with a timeout for both Next checks. The jumps I assert directly.

The edge cases I am wary of are these. The CPU could move before my assertions run, which is why I wait for player 2's turn. A replay could hold only one state, so I assert that the last index is at least 1. The shop and online tests carry similar setup helpers, and the online base already seeds the beginner period in its own way. This file's changes can therefore stay self-contained.